In the loop that finds each pixel's distance to empty space, the neighbour coordinates carry the unclear names `sx2` and `sy2`. They should read as what they are, the neighbour's x and y, so the edge-darkening code is easier to follow. Behaviour must stay exactly the same.

The loop walks offsets `ox` and `oy` from `-reach` to `reach` around pixel (x, y). It builds the neighbour position as `sx2` and `sy2`. It treats the neighbour as outside if it falls off the n-by-n texture or its coverage in `cov` is below 0.5. The smallest offset length to any outside neighbour goes into `d`. The names `sx2`/`sy2` say nothing about their role, and the "2" suffix suggests there is a first pair somewhere. I rename them to `nx` and `ny`, for neighbour. This matches the rename of other unclear names elsewhere in the project, such as `value2`, `name2` and `c2`.

This is a pure rename. The bounds checks, the order of the short-circuit that guards the `cov[ny * n + nx]` index, and the distance math all stay the same. A test only needs to confirm that the generated darkening is identical for a texture whose shape touches the texture edge.